The UI test helpers cannot yet drive the new export, import, print, find and symbol-dialog tests. Those tests need to fill in a file dialog, read every text on a result form, and have the teardown dispose dialogs that were only hidden. The step runner must report reliably when each step on the UI thread has finished, including steps that close or dispose forms.

Today the step runner posts `passo` to `alvo` with `BeginInvoke`. It then waits up to 60000 ms on the returned result's `AsyncWaitHandle` before it looks at leftover responses and any captured error. That wait depends on the control's own invoke machinery. The coming teardown step closes and then disposes every open form, and `alvo` may be among them. It is probably not sound to count on the control still signalling its async result once its handle goes away inside the callback. I want a signal I own: a `ManualResetEvent` that a `Finally` sets, so it fires when the step ends whether `passo` returns or throws. The error capture, the timeout and its "passo não terminou" message stay the same. `BeginInvoke`'s result becomes unused.

The file dialogs are not forms of ours. They have no named controls, so `Ctl` by name cannot reach them. The new tests also need to join the text of every control on a summary form. So I am adding a recursive walk that returns all descendants of a control in depth-first order. Inside the function the bare name `Todos` is the return variable, and the recursive call is qualified as `Ui.Todos`. The tests should cover a full export and re-import that go through the file dialog, and a teardown that disposes the hidden `f76Localizar` without hanging the next step.